The DeserializeEvent region of NoiseStudioConnection still carries three private event-merge routines for single, third-octave and statistics events. They append incoming values with no duplicate check and return the last timestamp. The file also keeps several imports it no longer needs, and one FFT path calls NormalizeValues in a form that should match the helper's current signature. I want this file trimmed to the code that is actually used and consistent with its helpers, so the library builds cleanly and is easier to read while the command-line conversion work goes on.

The region opens with DeserializeEventSingle, DeserializeEventThird and DeserializeEventStatistics. All three follow one pattern. They parse a config array and a values array with JsonConvert. They create or look up the target container: dl5.Events, or a label-keyed entry in ThirdOctaveEvents or StatisticsEvents. They grow the stored array with Array.Resize plus CopyTo, without checking for duplicates. They return the last value's toTimestamp converted through _timeZoneId, or DateTime.MinValue when nothing is stored or an exception is caught and logged. The measure and maxMeasureTimeStamp parameters are taken but never used. The doc comment on the method that follows already sets that method against "the event merges", because it drops values whose Timestamp is already stored.

Since these methods are private, any caller would have to live in this partial class. My reading is that nothing calls them any more. Before I delete them I will search every part of NoiseStudioConnection for those three names, because a leftover call would break the build. Deleting them is better than fixing them. Adding duplicate filtering to routines that are never called would only add untested code, and if event merging is needed again it should be written against whatever deduplicating pattern the neighbouring method uses.

With those bodies gone, several usings appear to lose their only consumers. Those are MiriLia.NsModules.Model.DI, GraphQLCodeGen.Types.Inputs, Model.Config and Model.Config.Preferences. The event config and value types used by the deleted methods probably come from some of these namespaces. I will only remove a using once the rest of the file compiles without it. The Types and GraphQLCodeGen namespaces stay, because the remaining code still uses them.

In the FFT branch, the code calls ConvertToLocal, then NormalizeValues(temp, 0), then ConvertToDB before assigning dl5.FFTMeasures. I want to call NormalizeValues(temp) with a single argument. I need to check how NormalizeValues is declared now. If the second parameter has been removed, the old call no longer compiles. If it is optional and defaults to 0, the new call behaves the same. Either way, the normalization the FFT values get must not change, so I will compare the declaration before settling on the one-argument call. Dropping the redundant this. in front of DeserializeDynamic is purely cosmetic and changes no behaviour.

This goes together with work elsewhere. There is a new convert command in the tool entry point that drives Converter and ToDl5. The instrument enum's connection names are becoming aliases of FONOMETRO, PREAMPLIFICATORE and MICROFONO. A PascalToDb dictionary projection gains an explicit double? cast so the null branch types correctly. The library has to build cleanly for that command to run. Nothing in this file depends on the enum values, but I should check that no switch over that enum in the connection code now has duplicate case labels, since the aliases collapse values.

Tests should pin down that FFT deserialization produces the same normalized dB values before and after the NormalizeValues call change, using a small fixed FFT payload. They should also check that the single-measure path still builds its config list through DeserializeDynamic, falling back to an empty list when config is null. A build of the whole partial class is the real check for the deletions. A round trip through the new convert command on a sample folder gives a broader smoke test that the remaining deserialization paths still fill the Dl5 as before.